The skill rotate animation component misbehaves when it runs more than one phase. Every time a phase starts, the objects' "initial" rotation is captured again, so the value meant to hold the rotation from before the animation ends up holding the previous phase's end state. Also, phases two and three ignore their own acceleration type (cos/tan/sin) and always use phase one's. Phase transitions should keep the true original rotation and apply each phase's configured easing, so multi-phase skill animations look as authored.

The init routine loops over `_obj`, writes each object's current `eulerAngles` into `initRotateVector`, snaps the object to `StartVecP1`, and records that into `curRotateVector`. It probably runs at the start of each phase, since the rotate routine is driven with per-phase start and end vectors. So on the second and third phase, `initRotateVector` is overwritten with whatever the object looks like after the earlier phase, and the real pre-animation orientation is lost. I'll add a private bool that records whether the initial rotation has been captured. The init loop fills `initRotateVector` only while that bool is false and sets it to true after the loop, while still snapping to the start vector and updating `curRotateVector` on every call. Anything that rewinds the component for a full restart probably needs to clear the bool, so I still need to check the reset paths and the `Flag_init` handling.

In `setRotate`, the branch that picks cosRotate, tanRotate or sinRotate compares only `AniATypePhase1`, so the later phases quietly reuse phase one's easing. I'll work out the active type once before the loop: `AniATypePhase3` if `FlagP3` is set, else `AniATypePhase2` if `FlagP2` is set, else `AniATypePhase1`. Checking P3 first matters in case both flags are true at the same time. I could pass the type in as a parameter instead, but reading the existing phase flags leaves every caller unchanged.

A test should run a three-phase animation with a different accel type on each phase and confirm each phase uses its own curve. It should also confirm that `initRotateVector` still holds the rotation from before phase one after phases two and three have started.